The build-scene controller is hard to follow because several of its fields and methods have names that say nothing about their job: two-letter flags, a "next1" flag, a method called "co1", a helper with a numbered name and a parameter called "temp", and a loop variable called "parsh". Anyone reading the nail, glue and hammer logic has to trace every use to learn what each one means. Please give them names that describe their purpose, with no change to how the scene plays. The comments that mention these names, here and elsewhere in the project, should stay accurate.

The controller tracks the nailing stages through the static step1Nails to step4Nails arrays and an int step. Several small pieces of state and behaviour carry names that hide their job. st guards the one-time setup that activates hand and places the hint hands hand1 to hand5 over their nails. st2 is set only in glue_next and is read and cleared in hammer_pos, so hand6 gets raised exactly once. next1 is a scratch flag that ends up true only when every step1Nails entry is false, and it gates the move from step 1 to the glue stage. co1 is the public entry point for a nail strike. function_pos1 moves pivot onto a target object and puts the hammer at a fixed offset from it, and parsh is the per-tick alpha increment in glue2.

The comments added earlier already explain each of these in words, which shows the names themselves are the problem. My plan is to rename each to match what its comment says: firstToolDrag, showHand6, step1Done, hit_nail, place_hammer with a target parameter, and alphaStep. The comments that quote the old names get updated with them, so hammer_pos and glue_next stay in step. Changing the logic itself, for example deriving the step-1 check from the array directly, would be a separate change with its own risk. Keeping this to renames means I can check it by reading it.

Renaming function_pos1 reaches past this class. Drag1 calls a function_pos1 of its own on each nail slot (nail1 to nail5, nail101 and nail102, the nail12x and nail16x loops), and a comment in the Levels class refers to "Drag1's function_pos1". If I rename only this class's helper, the project ends up with two methods doing the same parenting dance under different names. So I rename Drag1's copy and every call site there, update the Drag1 comment that says the slot is cleared before the call, and fix the Levels comment. Whether the two copies should merge into one is a question for later.

The riskier rename is co1, because it is public. The compiler catches direct C# callers. A string-based call does not fail at compile time: a SendMessage, an iTween "oncomplete" name, an animation event or a UnityEvent wired in the inspector. This file already uses that pattern with "hammer_pos" as an oncomplete target, so I need to search scenes, prefabs and code for the literal "co1" before I call the rename safe. If something there still uses the old name, it would stop firing silently and nothing would report an error. hammer_pos keeps its name, so its string hook is untouched. The private fields do not have this problem.

Some things must not change. The static nail arrays keep their names, because Drag1 reads and writes them. firstToolDrag starts true, showHand6 starts false, and step starts at 1. The glue fade still adds 0.02 alpha per step over 100 steps. The place_hammer body still uses the (103, -166) offset and the same re-parenting order.

Since the scene should behave exactly as before, a check should play through it and confirm the same things happen. The hint hands appear once on the first tool drag. Striking all five first nails fires TaskParticle and TaskSound and advances to glue. hand6's sorting order goes to 20 only the first time the hammer returns after gluing. Each step2, step3 and step4 nail still lands the hammer on the right spot. A project-wide search should find no leftover references to the old names.